When two effect draws with their own quad vertices are recorded into one batched single-time scope, they do not keep their own quads: the later draw's vertices overwrite the earlier one's before the GPU runs them, so only one region is drawn. Each draw in a batch or frame should render its own quad.

Right now VkEffectRenderPipeline's Draw path uploads pass vertex data into the single shared _vertexBuffer through UploadVertexData, and later binds that same buffer when it records the draw. Inside a batched scope, commands are only recorded and run together at the end. So every draw in the batch reads whatever vertices were uploaded last. The UBO side already avoids this, because NextUboBuffer hands out a pool slot per draw and only resets under the pool's rule. I will mirror that with a parallel list of quad vertex buffers, one per UBO slot. I index it with _uboIndex - 1 right after NextUboBuffer, and create the buffers lazily as host-visible, coherent vertex buffers. UploadVertexData returns the buffer it filled. When there is no vertex data, Draw uses _vertexBuffer directly, and when the quad buffers were never created, UploadVertexData falls back to _vertexBuffer. The binding then uses that returned buffer. The new buffers also probably need freeing on dispose; I still need to check that.

The test pins down the bug. It records two half-target quads, over x from -1 to 0 and from 0 to 1, into one BeginBatchedSingleTime scope. It then asserts that magenta appears at pixel (10,16) in the left half and at (54,16) in the right half.